The drawing-board mode and state names no longer match the rest of the codebase. The drawing-board implementation and its tests now use names like Calibrate, Line, ClosedPolyLine, Angle, Perspective, EditPolyLine, Zoom, Imported and Empty. The WinUI forms still call SetDrawingMode with the old names, such as Ruler, LineMeasurement, AreaMeasurement, AngleMeasurement, PerspectiveImageCorrection and EditPolyline, and also check the old state names. Because of this, the UI project no longer lines up with the board it drives. Every toolbar button and wizard step should request the same tool as before, now under the current names.

In this form, the toolbar handlers pass the old enum members to SetDrawingMode. CalibrateBarButtonItem asks for Ruler. FreehandBarButtonItem asks for AreaMeasurement while checking AreaMeasurementBarButtonItem. LineMeasurementBarButtonItem asks for LineMeasurement, AngleMeasurementCheckItem for AngleMeasurement, and EditPolyLineCheckItem for EditPolyline. PerspectiveImageButtonItem calls DrawingBoard.SetDrawingMode directly with PerspectiveImageCorrection. The enum has been renamed, so none of these names fit the current DrawingBoardMode anymore. The viewer's switch now matches on Calibrate, Line, ClosedPolyLine, Angle, EditPolyLine, Zoom and Perspective. The tests already use Calibrate, Line, ClosedPolyLine and Angle.

The fix is a one-to-one rename. Each handler keeps the same check item it passes today and changes only the mode member. To pick the right counterpart I follow what the viewer's switch does with each new member. Calibrate sets PutRuler, which was Ruler's job before. Line sets PutPolyline, ClosedPolyLine sets MeasureArea, Angle sets PutAngle, and Perspective switches the crop tool into perspective mode. So the user sees the same tool for each button. I considered keeping the old names as aliases, but the board project has already moved on, and aliases would leave two names for one mode. The only easy slip is the casing change from EditPolyline to EditPolyLine. The viewer's tools.EditPolyline property keeps its old casing, so I have to be careful not to confuse the two.

The wizard form needs the same treatment. Zoom replaces ZoomIn, Calibrate replaces Ruler, and Line replaces LineMeasurement. In the state checks, Imported replaces ImageLoaded and Empty replaces NoLoadedObject. The viewer also renames Measure to MapAutoCalibrate, so I should search for callers of Measure as well. Other files change too and still need a look for any leftover old names. A test should confirm that loading an image raises exactly one Imported state. It should also confirm that drawing in Calibrate, Line, ClosedPolyLine and Angle modes produces figures.